When a person in the statutory-succession mask has a willed inheritance share entered (numerator and denominator), the user is not warned that this share conflicts with statutory succession. The mask should show a warning saying willed shares are recorded, so that inconsistent data is noticed and cleaned up.

The test suite sets up a family via the `Bearbeite` and `Start` helpers and checks the computed shares. So far no test covers a person who carries a willed share in `GewillkuerteQuoteZaehler` and `GewillkuerteQuoteNenner` while the case runs under statutory succession. I want the warning behaviour pinned down. The mask data is exposed through `IQuotenPersonenMainViewMeldungen`, and its `ErbeinsetzungWarnungText` is where such notices appear. I give Erika one half and assert that the text contains "gewillkürte Quoten erfasst".

The check is deliberately a substring match rather than equality. That way the rest of the message can be reworded or extended, for example with the person's name, without breaking the test. The producing code probably already fills this text, but I still need to confirm the exact phrase it uses. `ToString()` is called because the property may not be a plain string. Only this one test is needed here.